The preset dialog compares preset names against a sentinel on BDewarping_ViewItemManager that marks an unsaved or cleared slot. That member is being renamed to emptyPresetString in the view item manager, so this dialog has to follow. Otherwise the client stops compiling, and the dialog can't recognise empty slots when it lists them as "n:", clears them, or enables the clear action. Behaviour should stay exactly as it is today.

The dialog uses BDewarping_ViewItemManager.PRESETNOTSAVED in four places. The two list-filling loops use it to show an unsaved preset as "i:" so rows stay numbered. The clear path writes it into preset.Name before calling SetPreset at SelectedIndex + 1. The selection handler uses it to decide whether the chosen preset counts as saved and can be cleared. All four need the same sentinel, because the clear path writes the value the other three later test for. If only some of them are updated, a cleared preset would show up with a name instead of as an empty row. So I'm swapping every reference to BDewarping_ViewItemManager.emptyPresetString and changing nothing else. In particular, the 1-based indexing stays as it is, where index 0 holds the current view and list row n maps to preset n+1.

I'm keeping the name comparison rather than adding a separate "is saved" flag, because the manager still encodes emptiness through the name, and this change is only a rename. I still need to search the rest of the project for other uses of the old name and check that the value behind the new name hasn't changed. If it had, presets already stored under the old value would no longer read as empty. A test should clear a preset and check three things: the row reads "n:", it stays "n:" after the list is rebuilt, and clearing is no longer offered for that row.